The compras view model does not compile. Several of its observable fields, including the Notas column toggle, the detail-loading flag and the stock filter for the order, are declared in more than one partial file. Each member should be declared once, so the project builds again without changing how the screen behaves.

In this piece of ModeloVistaCompras, _mostrarColumnaNotas (initialised to true), _cargandoDetalle (false) and _filtroStockPedido (defaulting to FiltroStockProductoCatalogo.Todos) are all marked [ObservableProperty]. The toolkit generates a property for each field. _cargandoDetalle and _mostrarColumnaNotas are also declared in another partial of the same class, so the generated members collide. _filtroStockPedido is probably in the same situation, but I still need to confirm that one declaration of it stays in the build. The fix is to keep one copy of each member and delete the rest. I don't want to rename them, because bindings and partial On…Changed hooks probably depend on these names. The copies I delete go into a holding file that is excluded from the build, so they can still be looked up.

The surviving _mostrarColumnaNotas has no initialiser, so its default drops from true to false. Since it is a persisted toggle, I need to check that the saved preference is loaded on startup, or restore the true initialiser. The surviving _cargandoDetalle loses only a redundant false. Other partials need the same cleanup, and _marcaIdPedidoSeleccionada keeps its string.Empty initialiser in this file. A test should show that the class builds and that the Notas column is visible by default.